Converting a PDF to BMP images does not produce usable files: Skia has no BMP encoder, so BMP output comes out empty or is not written at all, whether pages are merged into one image or saved one per file. PNG and JPEG work. BMP should be written as a standard, uncompressed 24-bit bitmap that common viewers and decoders open, with the page's dimensions and colours. Other formats must behave exactly as they do now.

Right now each page is decoded into an SKBitmap, watermarked if needed, and then, when not merging, encoded with bmp.Encode into an SKFileWStream. Skia's encoder simply does not support SKEncodedImageFormat.Bmp, so BMP output fails quietly. I don't want to pull in System.Drawing for this, because the code is moving off it. So I'll put one static encode entry point in PdfUtil that hands every non-BMP format straight to bitmap.Encode with the given quality and writes BMP by hand. The per-page path should then use a FileStream and that helper, so it matches the merged path. For BMP, I convert to Bgra8888 with the existing ConvertBitmap so the byte order is known. Then I write the 14-byte file header and the 40-byte info header: positive height, 24 bits per pixel, no compression, and 3780 pixels per metre. After that come the rows, bottom-up, three bytes per pixel, each row padded to a multiple of 4.

Alpha is dropped. Reading bgra.Bytes assumes that a freshly converted bitmap's row stride is exactly width*4, and I think that is probably true. The quality argument means nothing for BMP. The BinaryWriter must leave the stream open for the caller. A test should encode a small solid bitmap with an odd width, so that padding matters, and then check three things: the file length is 54 + rowSize*height, SKBitmap.Decode gives back the same size, and the decoded pixel colours match, including the top and bottom rows so a flipped image is caught.